The full-scan property view in the Ceres method editor is hard to read and maintain. Properties wrap values in casts that do nothing. The source-energy getter handles a nullable value the long way round. The mass-range change-report code for the secondary ranges uses vague local names such as first, second, layer and displayName, and its comments number a step that has no partner. This is a cleanup pass. Behaviour, the reports produced (including CFR21 add and delete entries) and the displayed values must stay exactly as they are, while the code becomes clear enough to review and change safely.

The view class forwards most of its properties to m_parent. Several accessors carry casts that add nothing. MsMsConfirmation casts to int on both get and set, even though the parent property is evidently already int, since the setter assigns an int back to it. The SourceEnergy getter copies m_parent.SourceEnergy into a local decimal? and then returns value.HasValue ? value.GetValueOrDefault() : 0m. That is exactly what the null-coalescing operator expresses. I'll replace it with m_parent.SourceEnergy ?? 0m. A null energy still yields 0, which MinimumSubstitutes shows as "―", so the comment about ShowSourceEnergy never seeing null stays true.

The bigger readability problem is the method that reports changes to the secondary mass ranges. It fetches the current child and the backup child at the same index, but calls them first and second. That reads as if they were two siblings, when they are really "now" and "before". I'll rename them child and backup so each null check says what it means. A missing child is a deletion and a missing backup is an addition. The string built as "MassRange" plus index + 2 is passed as a property name to reporter.AddValue, reporter.GetDisplayName and GetCfr21Text. So displayName is misleading, and the actual display name comes from GetDisplayName. I'll call it propertyName. The CFR21 entry list is called layer, which has nothing to do with its role, so it becomes cfrList. The comment "1 Add or remove" suggests a numbered sequence that doesn't exist, so I'll drop the number. In the confirmation and discovery lookup, the loop variable iAction becomes child to match the rest of the class.

I considered going further. Examples would be collapsing the child and backup branches, or moving the CFR21 handling into the reporter. I'm rejecting that because the control flow here is subtle. When both child and backup exist, AddValue compares child.MassRange with backup.MassRange and returns. When only one exists and the reporter is a CFR21 reporter, a Deleted or Added entry is written. When the reporter is not CFR21 and the child exists, AddValue compares child.MassRange with child.MassRangeBackup. When the reporter is not CFR21 and the child is missing, nothing happens. Restructuring risks changing which of these cases fires, so renaming only is the right scope.

Edge cases to keep intact are as follows. Both lookups use ElementAtOrDefault, so an index past the end of either list yields null, and both being null returns early. The Added entry still formats with SummaryHelperInvariant, passing this.MassRange and this.GetType(), and the out originalValue stays unused. The reference string is still assembled from the parent's display name, FS and the reporter's display name, in that order. In the confirmation/discovery loop, the early break on the first match must stay.

Related files in the same namespace get the same treatment, so the style stays consistent. Needless casts around MassRange.Changed and around decimal conversions go. The generic parameter named Type, which shadows System.Type, becomes TChild. Vague locals such as maDom, ru, ag, it and sceduleMaster get descriptive names. Literal 30 NCE defaults and the isotope-exclusion 1 point at the named defaults on Fs_Discovery and Fs_Confirmation. Whether those constants still hold 30 and 1 needs a check, so the defaults don't silently shift. I also need to confirm that the MassRange type exposes Changed directly before dropping the IChanged cast.

Tests should pin down the current behaviour, not new behaviour. SourceEnergy should return 0 for null and the stored value otherwise. For the mass-range reporter, there should be one case each: both present, added under CFR21, deleted under CFR21, and changed under a non-CFR21 reporter. Each should check the property name "MassRange2" for index 0 and the exact CFR21 cause and reference. MsMsConfirmation should round-trip 0, 1 and 2.